Translated list boxes and combo boxes show the wrong text. The localization formats each entry from the item's ToString instead of the text the list is set to display, so key/value pairs come out as "[key, value]". Lists should show and translate their configured display text, with no per-list workarounds.

Right now W500Localization hooks each list's Format event and translates Convert.ToString(e.ListItem), which is the whole item and ignores DisplayMember. Callers have worked around this. The catalog picker here turns FormattingEnabled off when the dialog is shown, so its KeyValuePair entries don't render as "[key, value]". Another type overrides ToString to return SelectionText. These are fixes at the call sites for a bug that lives in one place. I'll translate e.Value instead, since by then it holds the display-member value. With that change the catalog dialog can keep formatting enabled and translation applies to it too. Its Shown handler only needs to clear the selection, because the list selects its first entry when it binds.

I'll also drop the ToString override, since the list no longer relies on it. Other code may still call that type's ToString, though, and I need to check for that. The test should pin the behaviour down: a ComboBox with DisplayMember "Value", run through GetItemText on a KeyValuePair with the value "Datum", should give "Date" under language 2.